The Convert3DAnimations game mode converts each rigged model under Content/Models into a spritesheet and a texture, but the results only live in memory while the mode runs. Nothing is written to disk, so the output cannot be used by the game or inspected afterwards. The converter should write each model's spritesheet file and PNG texture to a folder next to the executable. It also belongs with the 3D graphics code rather than the sandbox. Tests should check the files it actually writes, started the way a script would start it.

Today the Animation3DConverter game system in Monster.Sandbox runs SkeletalToSprite on one model per update. It adds (name, spritesheet, texture) to results and only logs "Converted". The spritesheet and the output texture are never saved, so the mode is only useful to something that is still holding the running system. I'll save both right after each model is converted. The spritesheet goes out through SpritesheetFile.Save as name.spritesheet. For the texture I'll build a Texture2D from converter.OutputData and save it with SaveAsPng as name.png. Both go into an "Animations" directory that sits beside Content, because the working directory is the exe's. I create that directory on every call, which is harmless if it already exists. The log line should give the full paths so the user knows where to look.

The class has nothing to do with the sandbox. I'll move it to Monster.Graphics3D and rename it Model3DToSpriteConverterWorld, so the name says it converts models into sprites and is a world or game mode. That means updating create3DAnimationsConverter in the game mode table and the usings in the tests. The separate SkeletalToSprite unit test, with its own Loader for Animations/Converter content, is probably redundant now, so I'll drop it and rely on an end-to-end test.

The level test currently calls EngineScriptAPI directly and checks the in-memory results. I'll change it to run a small graph script calling Convert3DAnimations(), which is how users trigger the mode. It first deletes any stale Animations folder. It then reloads Cube.spritesheet from disk and checks that "wave" has 4 frames. Finally it reads Cube.png and checks that its size matches the in-memory texture and that it has at least one pixel that is not black.